The routine in the MiveVio namespace that parses the encoded table string uses two throwaway names, iTmp and iTmp1. The first holds the two-digit table number read from each segment, and the second is the position of the attribute being stored. Because of these names, anyone reading the loop has to work out what each counter means before they can follow the lookups into the Tablas view and the sAtributos array. I would like the variables named for what they hold, with no change in behaviour.

Right now the method reads each segment of sCadena2 in the same way. It parses the first two characters with int.Parse into iTmp and takes the third character as sTipo. Then it builds dvTablas.RowFilter from "Tabla = ", iTmp and the type. This happens twice: once in the first pass that loads attributes, and again in a later pass. Inside the first pass, a second counter, iTmp1, starts at 0 and indexes sAtributos[iNumTablas][iTmp1] for each ';'-separated value, then increments. Both names say nothing about their role. iTmp1 also looks like a leftover sibling of iTmp, when it is really an unrelated index.

I'll rename iTmp to iTabla, which matches the "Tabla" column it filters on, and iTmp1 to iAtributo, which matches sAtributo and sAtributos. The method-level declaration changes, as do both parse-and-filter sites and the index use and increment in the attribute loop. I'm not going to restructure or merge the two passes, even though they repeat the parse-and-filter logic. That would be a behavioural refactor, and this should stay a pure rename. The surrounding comments already describe the existing edge cases: int.Parse throws on a malformed prefix with no catch in DibujadoFT, and an attribute beyond NUM_ATRIBUTOS would index past the row. Those stay exactly as they are.

Before renaming, I need to check that no other local in the method already uses iTabla or iAtributo, to avoid a clash. That includes anything in the later pass. Nothing outside the method should refer to these locals. Existing tests of the drawing output should pass unchanged. A useful test to keep in place feeds a known encoded string and checks the resulting RowFilter text and the filled sAtributos values.